Some names in the inventory issue-return and receipt transaction code say the opposite of what they hold, or carry clutter. Most plainly, a flag called "valid vendor catalog" starts out true and becomes false once a matching vendor catalog loads, and when it is true the receipt is blocked with "VendorCatalogDoesNotExist". That reads backwards and invites mistakes. The wanted outcome is clean-up only: names match their meaning, redundant casts and temporaries go away, and runtime behaviour stays exactly as it is.

In the receipt path, bValidVendorCatalog starts as true. It is set to false only when oReceipt.VendorCatalog.LoadByID() succeeds and does not report no data found. After that, the code checks whether the flag is still true, and if so it sets bCanSave to false and raises "VendorCatalogDoesNotExist". So the flag really means "the catalog is missing", and I'm renaming it to bVendorCatalogMissing. I'm keeping the starting value, the spot where it gets cleared, and the check exactly as they are. If the vendor code is empty, the flag stays true and the receipt is still blocked, as before. I'm not flipping the flag's logic to match the old name, because that would force me to change every place that uses it, and a reader could get a negation wrong.

While I'm here, I'm tidying three small things. In the service-request branch, sriOMatCost gets renamed to iOSRMatCost so it matches the iO naming of the nearby variables. It is still read from the "CheckIssuesMatCost" state value and still passed to UpdateOrDeleteMaterialCostServiceRequest. ReturnOriginalIssueQty currently sets result to Result.Success and then overwrites it right away, so it can simply return CloseModalView("RunTheIssueReturnAgain"). The (string) cast on LocationName is probably redundant, assuming the property is already typed as string. I need to confirm that, because if it turns out to be object or dynamic, dropping the cast would stop it compiling or change how it resolves.

All the renamed identifiers are local variables, so no other code needs to change. For tests, a receipt with a vendor catalog length greater than zero should still be blocked with "VendorCatalogDoesNotExist" when the catalog lookup finds nothing or the vendor code is empty, and allowed through when the lookup finds a catalog. Returning the original issue quantity should still close the modal and hand back the same result.